When a figure or prop changes from something other than the user dragging it, the undo history for the next manual edit is wrong. This happens after undo or redo, after a prop reset to the ground, and after a pose reset, preset, paste or mirror. The next drag or slider move records its "before" state from a stale snapshot, so undoing it jumps the object to an unrelated earlier state. A duplicated prop also loses its material choice. After any such change, the next edit should undo back to exactly what was on screen, and copies should keep their material.

Right now the history replay calls mainJointController.SetOldPosition() only inside the scaleModel and moveModel branches. Every other replayed work type leaves the joint controller's prev values as they were before the replay. Those types include moving or scaling global props and hand props, joint rotations, and hair accessories. Prop reset puts the prop back on the ground and records AddWork_PropReset, but it never refreshes the baseline either. Over in the slider controller, SetOldPosition only captures model transforms, so a selected prop's position, scale and rotation are never snapshotted at all.

The narrowest fix is to call SetOldPosition once, at the end of the replay routine, after whatever branch has run. That replaces the two per-branch calls, and any future work type is covered automatically. I also call it after prop reset. For prop baselines to be captured, the slider controller needs a branch for global or hand prop mode with a non-null targetJoint. Whole-pose changes are a separate case. Applying pasted or preset model info, SetDefaultPose and SetMirrorPose all rewrite joint rotations, so the selected joint's rotation baseline must be refreshed. SetOldPosition handles transforms, not the joint rotation prev values. I'll add a small method keyed by uniqueID that refreshes the selected joint only if it belongs to that figure. Without that guard, a mirror applied to another figure would clobber the current selection's baseline. The subjoint can be null, so that case needs a fallback.

Two unrelated small fixes go along. Prop duplication should copy materialIndex. Removing a model should refresh the name tags once a new model is selected. Tests should cover these sequences. Undo, then drag, then undo should land on the post-undo state. Prop reset, then move, then undo should return to ground. Mirror figure B while A's joint is selected, and A's baseline should stay unchanged. A duplicated prop should keep its material.